The "My profile" dialog has nowhere to edit anything: it opens without the profile's fields filled in. I want it to open prefilled from my current profile so I can change the Second Life "about" text and picture, the first-life text and picture, what I want to do, my skills and languages, and whether I show in search, then save with a "Save" button.

EditProfileDialog has fields for every part of the profile, a Result of type ProfileEdit, and the Big helper for multi-line text boxes, but nothing builds the layout or loads values into those fields. The fix is a constructor that takes the current ProfileInfo and the list of textures the user can pick from, as (Name, Folder, Asset) tuples. It lays out labelled rows in profile order and uses the 720-wide "My profile" base. Both picture slots use the PicturePicker, seeded with the current image id. PickDialog needs the same picker for its snapshot, so they will share it rather than each build their own.

For "I want to" and "Skills", I create the _wantTo and _skills collections before calling Boxes, since Boxes fills them with a checkbox per name from ProfileInterests and ticks the ones in the current interests. Each list gets a free-text box after it, with "and also…" as a placeholder. The OK button reads "Save", and focus lands in the about box when the dialog opens. OnOk probably reads these same fields into Result, so a test should check two things: opening on a given ProfileInfo shows every value, and saving unchanged returns an edit equal to the input, including interest flags and the search checkbox.